On the teach-command page of the web app, choosing to remove a previously taught command and pressing Next should delete that command from the device on the Harmony platform and then move on to the delete confirmation step. Today nothing checks this flow, so a regression could leave the taught command on the device while the page still appears to succeed. Users need removal to actually happen.

The test class already covers activity reordering, and its tests set up a locator through Customize, put state in GlobalState, show a view model with Show, and wait for async work with MockProgram.Pump. The TeachCommandViewModel remove path is not covered. I want a test that plants a taught command on the mock platform's MockDataModel for the first device, selects that device under "/temp/selectedDevice", and opens the page. Then it sets IsRemove, clears IsTeachAgain, and calls NextButton_Click. It should check two things: navigation goes to "deletenext", and TaughtCommandsOf for that device comes back empty. Checking only the navigation would not prove the command was removed on the platform.

One complication is how to pick the command. The page lists commands by their transport, and the mock platform's commands do not carry one, so I probably can't find "Lights" through page.Commands. Instead I'll get the CommandStore from StoreFactory using the device id and page.State, wait until page.Commands is loaded, and take the single command named "Lights" from the store. The device id has to be converted to a long for the mock's API. Since I'm only adding a test, no production code changes.